The `TransformAsyncInt` overrides across the data processing stages name their returned tuple elements inconsistently: `Settings`/`Parts`/`Errors` here, and `Messages`, `Issues`, `Part` or `DataArray` elsewhere. Every override should use the same element names as the base `DataProcessingStage` signature, so the build succeeds and callers see one consistent shape.

This override of `TransformAsyncInt` returns a tuple named `Settings`, `Parts`, `Errors`. The base declaration probably now uses `settings`, `parts`, `errors`. C# rejects an override whose tuple element names differ from the member it overrides, so each stage has to match exactly. The fix is to rename the elements in the return type. Changing the base to suit any one stage would not work, because the stages disagree with each other.

The same rename is needed in every sibling override. That includes the stages using `Messages`, `Issues`, `Part` or `DataArray`, and `SetupAsyncInt` where it returns a two-element tuple. The method bodies probably need no change, since tuple names have no runtime effect. Any code that reads results through the old uppercase names still needs a look. A clean build is the real test. A test could also check that the settings, parts and errors come back in the same order as before.